The ruler-drawing code in the designer canvas control has a local variable for the visible height that is spelled "sizeHeigth". Related controls have similar slips: a command predicate named "CanExecuteHroizontalMode" and a range-parsing helper named "SpitRangeString". These misspellings make the code harder to search, read and review. A reader looking for "height" or "split" does not find these places. The names should be spelled correctly across these controls. Behaviour must not change: the ruler, the guideline command and the range legend parsing should work exactly as they do today.

In the ruler method, "sizeHeigth" starts as the canvas RenderSize.Height. When the parent panel can scroll vertically, it is reduced so that it marks the lower edge of the visible part, by subtracting the ScrollableHeight minus the VerticalOffset. From there it feeds several places: the computation of targetSizeVert, the clamp that pulls yPosDist to eight pixels above that edge when the mouse is below it, and the vertical placement of the end text label. The neighbouring "sizeWidth" is already spelled correctly, so the variables do not match each other, and a search for "Height" misses the vertical case.

The fix is a plain rename to "sizeHeight". Every use of the old name has to change, or the file no longer compiles, so the compiler catches anything I miss. I will keep the comments, arithmetic and comparisons as they are. This is not the moment to rework the clamp logic, even though its comment says the later clamps override the earlier ones. Mixing behaviour changes into a spelling cleanup would make review harder. The local is scoped to the method, so nothing outside depends on it.

The same cleanup covers the other controls. "CanExecuteHroizontalMode" is private and only referenced from the RelayCommand lambda that builds the horizontal guideline command, so renaming the method and that lambda together is enough. "SpitRangeString" is private and called from the RangeLegendRowVm constructor, so the definition and that call site change together. Before finishing, I will probably search the project for the old spellings in case XAML or reflection names these members, though as private members that seems unlikely. No new tests are needed. Existing tests of ruler placement, guideline enablement and range-string splitting should pass unchanged, and that is the check that behaviour stayed the same.